The protocol channel class in the Messaging namespace is hard to read and maintain. Its packet buffer and command codes are reached through outer types with meaningless names, and every buffer operation (queuing commands, clearing pending bytes, reading the sequence number, taking parsed frames) is called by an opaque identifier. Anyone reading heartbeat, frame or parsing logic has to guess what each call does from the surrounding comments. The buffer type, the command codes and these operations should have names that say what they do. Runtime behaviour must not change.

Right now the channel keeps a readonly buffer of type MmdioLrKLiaZ2sSAWwZ.ByteBuffer, built from the address. It compares frames against GPuC12rvmg1SdcnPeIX.CommandCode values. Every interaction with the buffer goes through names like uSjBqxHK0T, nW3BOJXTNH, YlABb3j168 or mbiBHBOA6T, and none of them carry meaning. The logic itself is coherent: the heartbeat queues an Enquiry after 60000 ms. Receiving a frame clears pending bytes and resets numbering, then queues DeviceControl1 and DeviceControl2. Parsing dispatches on the command code. SendPending sends the pending segment, reports the count and clears. But I can only confirm what each call does by reading how it is used.

From that usage I can pin down each role. The value passed as the length to SendSegment and bytesSentCallback is the pending byte count, so it becomes GetPendingCount, and the array it pairs with becomes GetPending. The call paired with it after sending clears pending bytes, so ClearPending. The call that always follows it in ReceiveFrame and in the stop path resets numbering. The value logged in every log call outside SendPending and passed to the confirm and refuse calls is the current number. The rest split into queuing a command, queuing answer data, queuing a confirm, adding received bytes, clearing everything, trying to take a parsed frame, taking raw received bytes, and handling a confirmed or refused number. I am naming them QueueCommand, QueueAnswer, QueueConfirm, AddReceived, Clear, TryTakeFrame, TakeReceived, Confirmed and Refused.

I could keep the old names and add descriptive wrappers, or use using-aliases for the outer type names. Aliases would only shorten the type prefixes and would not help the method names. Wrappers would leave two names for each operation, and readers would still meet the old ones elsewhere. Renaming at the definition gives one name per operation everywhere. The buffer and the command codes are then referred to as plain ByteBuffer and CommandCode. That probably means they move into Messaging or gain a using directive. I need to check where they end up.

Since this is purely a rename, I have to keep every call in its current order. The stop path clears the buffer only after DeviceControl1 has been sent. SendPending reads the pending count for the callback before clearing. ReadData appends bytes before parsing. The disconnect path clears the whole buffer so stale partial frames are dropped. I am leaving every condition exactly as it is, including the send-delay check in Check, and I am not changing the ResourceDecoder string indices used for logging.

Other files have to follow. The ByteBuffer and CommandCode definitions change, and any other caller of these members must be updated in step. I still need to search the project for such callers, and also for any reflection or serialization that relies on member names. Otherwise the build or runtime lookups break.

Tests should show behaviour is unchanged, not exercise the new names for their own sake. When the heartbeat timer reaches 60000 ms on a running channel, an Enquiry must be queued and sent. A received Confirm must pass the current and received numbers to the confirm handler, and a NegativeAcknowledge must pass them to the refuse handler. Enquiry, Answer and Idle must each queue a confirm. Only Answer returns its payload. A stopped channel with no parsable frame must return the raw received bytes. SendPending must report the number of bytes actually sent, and the pending buffer must be empty afterwards.